When the view loads and refreshing the VAT code mapping fails, the exception escapes an async void handler and can crash the application or leave the form silently broken. The user should get an error message, the failure should be logged, and the view should stay usable.

Today View_Load, an async void event handler, awaits _viewModel.RefreshMappaturaCodiciIva() with no protection. If that call throws, the exception leaves an async void method. That probably reaches the synchronization context unobserved and kills the process or surfaces as an unhandled exception dialog. It also skips the closing trace line. I'll wrap the await in a try/catch for Exception. The catch builds a ShowMessageBoxEventArgs with MessageType.Error, the title "Errore" and a generic Italian message, raises it through OnShowMessageBox, and logs the exception with _logger.Error.

I route the message through the presenter's existing event rather than calling MessageBox directly, so the view keeps owning the UI. Catching everything is acceptable here because this is a top-level handler with nothing above it to catch. After the catch, the "Fine" trace still runs. A test should make the view model throw and check that OnShowMessageBox fires once with an Error type and that the error gets logged.